The matrix sub-table view, for a given field template, builds its rows from every sub-project's rectification records, so one sub-project's table shows rows and row counts from others. The number of rows is also taken from how many records exist per field, not from their row positions. After a row in the middle is deleted, the last row drops off the display. The view should show only the chosen sub-project's records, and every surviving row should appear.

Right now `GetSubProjectRecordMultyTableByTemplateKey` loads `ProjSubProjectRectiRecord` with an empty query, so it gets every record in the table. It joins them to the template's fields on `MainKey`, groups by `MainKey`, and for each record emits the size of its group. That array feeds `Count`, the number of rows to render. This has two faults. Records of all sub-projects mix into one table. And a record count is not a row extent: if rows 0, 1 and 2 exist and row 1 is deleted, a field has two records, so only two rows are drawn and the record at `RowIndex` 2 never shows.

I'll add a `SubProjKey` parameter and query records by that key. I'll also replace the group-and-count with a plain projection of `RowIndex + 1` per joined record. The code that reads `arrSubProjKey` to get `Count` still needs a check that it takes the largest value, which the per-field counts probably already needed. If so, the row count runs to the highest index. Gaps then render as empty rows rather than hiding later rows. A template with no records for that sub-project still falls through the existing zero-length check. The web service wrapper must pass the new argument along. Every client-side caller of that method must also send `SubProjKey`, and I still need to find them. A test should cover a deleted middle row, where the last row must still appear. It should also cover two sub-projects sharing a template, where neither one's records leak into the other.